On the achievement page, the row-collapse animation is cut short: the vertical layout group turns back on, and indices refresh, while the last row is still sliding up, so rows snap into place mid-move. Separately, opening the page for the first time plays the level-up scale pulse even though no level was gained. Both should behave as intended: smooth collapse, and no pulse on first open.

In ComplementAnim, each sibling below TransformIndex gets a 0.15 s move, and each start is 0.05 s later than the one before. The closing sequence waits only tweenTime, which is the last row's start delay. So OnComplete re-enables the VerticalLayoutGroup and refreshes indices as the last row is just starting its move. The layout then snaps it, which is the very thing the summary comment says it avoids. The fix is to wait for the delay plus the 0.15 s duration, so everything lands first. With four rows below, that is 0.35 s instead of 0.20 s. Joining the per-row tweens into the sequence would also work, but adding the known duration is the smallest change. The 0.15 s value is probably repeated in the per-row tween, and I should keep the two in step. The doc comment and the inline comment need rewording to match.

For the pulse: lastLevel is assigned after the first SetData call. SetData probably compares the current level with lastLevel to decide whether to pulse. On first open, lastLevel still holds its default, so the comparison sees a level-up. Assigning lastLevel from PlayerAchievementData.Instance.Level before SetData fixes this, and the comment should say "before". A test should check that first open plays no pulse, that a real level change still does, and that the layout is re-enabled only after the last row's tween completes.